When rewriting the file from its backup fails partway, because the read or the write throws, the backup stream and the newly created stream for m_fileName stay open. Both files stay locked until collection. An error like this should leave neither file held open.

Right now the method opens backupStream on backupFile and wraps it in a BinaryReader. Inside the try it reads the header, then creates newStream on m_fileName with FileMode.Create and writes through a BinaryWriter. The catch only rethrows. If an exception happens between opening and whatever cleanup the normal path does, nothing releases the handles. That probably blocks a later retry, and also any move or delete of either file. Because newStream is declared inside the try block, a finally could not reach it.

I'll move the declaration of newStream up next to backupStream and set it to null. Then I'll add a finally that closes newStream when it is not null and closes backupStream. I'm keeping the existing catch-and-rethrow as it is. The normal path may already close these streams. I still need to check that a second Close on a FileStream is harmless, which I expect it to be. A test should force a failure during the read and then confirm that both files can be opened exclusively.